The stage that the game tests build has no boss HP gauge, so when a boss flies in, nothing on the HUD shows its name, level or how many HP lines it has. The boss tests cannot check what the gauge displays. The test stage should carry a working gauge for both the final boss and the middle boss, with all the parts the gauge expects. Then a test can confirm that a boss in its war state is labelled with its name and level and with its line count from the table.

The stage builder in Scenes currently creates the label panel, its grid, the two hell-stage labels and the hidden IngameStageBonus object under the HUD. It creates no object for the boss HP gauge. Because of that, a boss fight in the tests runs without the gauge component, and its labels and sliders cannot be inspected.

I am adding a BossHPGaugeBar under the HUD and filling its BossHPPanel and MiddleBossHPPanel fields. I am also adding a DecreaseSprite object as its DecreaseSpriteObject. The component probably finds its children by name, so I am matching those names exactly: BossHpGaugeSlider, DamageSlider and VirtualSlider as UISliders, GaugeForeground and GaugeBackground as sliced sprites, VirtualForeground, and the BossInfoLabel and LineCountLabel labels. Each slider gets a Foreground sprite assigned to its foreground field, because UISlider probably reads that transform when its value changes. The two panels need the same set of parts, so I am building them with one small helper rather than writing the list out twice. Only the final-boss panel is checked for now, but the gauge likely switches to the middle-boss panel for middle bosses, so that panel has to be complete as well.

The boss test should wait until boss.IsBossWarState(). Then it should read BossHPGaugeBar/BossHPPanel/BossInfoLabel and expect the boss name, " Lv " and the level. It should also read LineCountLabel and expect "X" followed by the ModeNormal line count for that level. That pins down both the hierarchy names and the gauge's text formatting.